The expression tests cover navigation and getters on a small item model, but they do not touch the rule set's own structure. Nobody checks that its attribute default values parse and evaluate, or that its getters resolve. Those getters include the modes of a child kind, a heap's contributor, the reverse nodes through a state and the link nodes seen from a key node. A broken formula there only shows up at runtime. I also want coverage for static scalar values such as decimal.Max, DateTime.Min and DateTime.Now, and for the error on an unknown scalar member.

The test class builds a small item model and checks navigation to a parent, to children and to nodes of a kind. It also checks filters and getter expressions. Every formula in it is one the test writes itself. The formulas that ship with the rule set structure are never parsed in a test. That structure is built by `Norrizo.Ralvivia.RuleSetInitializer.RuleSetStructure` and holds the default values and the getters other parts of the system use. If one of them refers to a renamed relation or a reverse name that does not exist, the error surfaces only when the formula is first parsed, probably on a server or migration path.

I want two new facts in this class. The first covers scalar statics. `decimal.Max` should give `decimal.MaxValue`, `DateTime.Min` should give `DateTime.MinValue`, and `DateTime.Now` should fall within the last minute. `double.Nothing` should make the constructor throw `SemanticParsingException` instead of failing later. I check Now with `InRange` against the current clock. Equality is not possible for Now, and a one-minute window is loose enough not to be flaky. The evaluated value is nullable, so the range check uses `.Value`. Using `DateTime` needs `using System;`. That import makes `Attribute` ambiguous with `System.Attribute`, so I alias it to `Norrizo.Ralvivia.Data.Attribute`.

The second fact builds the structure for real. I create a `NodeSet` with `ConstraintsMode.Full`, run `RuleSetStructure` inside a `WritableUsableTransaction` and commit. Then I wrap the node set in a `W.WritableNodeSet` over a `LocalWriter`, build an `ExpressionParser` on it and assign it back to `rules.ExpressionParser`. This mirrors how the test fixture wires its own parser. I could instead write expected formula strings by hand and parse them against the fixture. That would test my copies rather than the formulas the structure actually stores, which are the ones that drift.

Inside a `ReadableUsableTransaction` I walk every kind's own attributes. For each attribute whose `GetDefaultValue` is not null, I build and evaluate an `ObjectStaticExpression`. Null defaults are skipped, since there is nothing to parse. Passing the loop means every default parses and evaluates without throwing. Then I target the named getters. `root.Config.Kind("Role").WayVertex("StartVertex")` must find a node keyed "StartVertex". Reaching the same vertex through `DsetaClass.Kind` must give the same Guid, which exercises the reverse navigation from the class back to its kind. `sourceWayVertex.NextEdges.NextVertices` from that start vertex must not be empty, which covers link nodes seen from a key node. `root.Config.Kind("Root").ChildOnlyKinds` must not be empty, which covers modes of a child kind. Non-emptiness is deliberately weak. I want to pin down that the names resolve and lead somewhere, not exact contents that will change with the structure.

The existing navigation test also needs adjusting. `NodeListSourceExpression.Evaluate` probably no longer returns a `List<W.Node>` directly, so the assignment to `dear` gets a `.ToList()`. After that, `ConvertAll` keeps working and the assertion on "A" stays unchanged. In the new test I pass the result of that `Evaluate` straight to `Assert.NotEmpty`, which accepts any enumerable. I still need to confirm where `ToList` comes from for that return type.

The fixture-level usings for `NodeSetWriter` and the `W` alias are already present, so `LocalWriter` and `W.TreeNode` resolve. The kinds "WayVertex", "Vertex" and "OnlyKind" are looked up with `rules.FindKind`. If the structure names them differently, the test fails immediately, and that is the kind of drift it is meant to catch.